The command host's path and argument handling falls short in three places. A path can only walk instance members, so a static field or property of a type cannot be read or set through it. An argument whose parameter type is a small value type built from a bool or a string, such as a networked bool or string, cannot be typed as a plain word and fails with "cannot read". When a command throws, only the message is printed, which makes failures hard to trace. Static members should be reachable, such values should be accepted as plain words, and there should be an opt-in way to see where an error came from.

Today `Step` handles two cases. It indexes an `IList` when the name parses as an int, and otherwise it calls `FindMember` on `o.GetType()`. If the current object in a path is a `System.Type`, that means searching `Type`'s own instance members and not the type's statics, so "SomeType.someStatic" cannot work. I'll add a middle branch. When `o` is a `System.Type`, look up a field and then a property on that type, using `Members` with `Instance` cleared and `Static` set, and pass `null` as the target to `GetMember`. If neither is found, throw an ArgumentException naming the type and the missing static, to match the existing error style. Putting this ahead of the generic branch keeps lists and ordinary objects as they are. Setting a static probably needs the same treatment in whatever resolves the last step before `SetMember`, and I still need to check that.

In `ParseOne`, a value type that is not Serializable ends at the "cannot read" throw, and a Serializable one goes to JsonUtility, which gets nothing useful from a bare word. For wrapper structs I can look for a public static `op_Implicit` that returns `t` and takes a bool or a string. I then parse the word as that primitive type by calling `ParseOne` again and invoke the conversion. This sits after the component lookup and before the JSON fallback, so types with a JSON form that also define such an operator now take this path, which is what I want for single words. Tests should cover "true" and a quoted string going into such a struct, a static field read through a type, and the error for a missing static.

For errors, I'll print the stack trace after the message only when the HOST_TRACE environment variable is set. Normal output stays the same, and the unwrapped inner exception's trace is the one shown.